The PDF compression and stamping code passes bare literals to iTextSharp: the character '5' as the PdfStamper version argument and the integer 9 as CompressionLevel, both on the stamper writer and on the PdfSmartCopy. A reader has to know iTextSharp internals to see that '5' means PDF 1.5 and that 9 is the strongest compression. The comments repeat these literals too. Please express these settings through the library's own named values, so the intent is plain and stays correct if the library changes. Output PDFs should behave exactly as they do now.

Right now the compression routine builds a PdfStamper with a char argument of '5'. The comment beside it explains that this makes the output PDF 1.5, which SetFullCompression needs for compressed object streams. It then sets stamper.Writer.CompressionLevel to 9. Later a PdfSmartCopy also gets CompressionLevel 9 before SetFullCompression, and a second method further down opens a PdfStamper with '5' and sets level 9 as well. These are magic values. '5' is especially easy to misread as the integer 5, although iTextSharp treats the char as the PDF minor version digit. The comment inside the per-page loop, which writes the page content back so the stamper re-encodes it, also says "CompressionLevel 9".

iTextSharp already names both values. PdfWriter.VERSION_1_5 is the char '5', and PdfStream.BEST_COMPRESSION is 9. Using them keeps behaviour the same and documents the intent in the code itself. I could add my own local constants, but that would just rename what the library already provides and could drift from it. I'll write out the full iTextSharp.text.pdf qualification, because the file qualifies every iTextSharp type inline and adding a using directive would break that style. The comments should change to match: the version comment refers to VERSION_1_5, and the loop comment says the content is re-encoded at BEST_COMPRESSION.

Every place that uses a literal needs the same treatment: both PdfStamper constructors and all three CompressionLevel assignments. Other code in the project probably has similar literals and deserves a search. Output should be byte-for-byte the same, since the constants equal the old literals. A useful test runs both paths on a sample PDF and checks three things: the header reports version 1.5, the form fields are flattened, and the output size is unchanged compared with the current code.